When saving an order fails, the open database transaction is left behind. In the validation-message path, the wait cursor also stays on. In the later block, the error is silently swallowed. Partial data can end up committed or locked while the user believes the save worked. Failures should roll back cleanly and be reported.

In the save routine, when strMessageIncluir is non-empty, the code shows a warning MessageBox asking the user to contact support. It does not call _Pedido.CancelarTransacao() first, and it leaves the wait cursor set, so the transaction stays open. I'll cancel the transaction and reset Cursor to Cursors.Default before showing the message.

Further down, a block sets the cursor back and calls _Pedido.ConfirmarTransacao(), but it sits inside an empty catch, so any exception vanishes and InformarLotes() runs anyway. I don't want to rethrow unconditionally, because other actions may depend on that silence. Instead I'll rethrow only when _EnuAcao is Acao_Alterar, Acao_Novo, Acao_Em_Producao, Acao_Concluido or Acao_GerarPedidoSugestaoProducao. An outer handler probably deals with the error and rollback for those actions, but that still needs a look. A test should force a failure in each of those actions and check that it surfaces, and check that other actions still continue silently.